The text-field spill/fit routine uses the opaque local names `x` and `x2` for the measured text width and the bounds width plus spill buffer. Readers have to trace each use to learn what is being compared. The names should say what the values mean, with no change in how text fields are scaled or scrolled.

The method reads `tf.Bounds` and `tf.TextMetrics`. It stores the text width in `x` and the bounds width plus `SpillSpaceBuffer` in `x2`. If the floors of the two are not approximately equal, it computes whether the text is too narrow against `tf.ScaleX` times the padded width. It then loops, adjusting `HScroll` or setting `ScaleX` and breaking. The logic is fine, but `x` and `x2` hide that one is the measured text width and the other the padded bounds width. That matters because the loop condition repeats the `x2` product. I'm renaming them to `textWidth` and `paddedWidth`.

I'm doing only the rename, not a rewrite. The casts and the mix of `textMetrics.Width` with `textWidth` could be tidied, and so could the inconsistent `(int)` truncation between the first and later `tooNarrow` checks. Changing any of those could shift rounding behaviour, so I'm leaving them as they are. Both names are locals, so nothing outside the method needs to change. Existing fit and scroll tests should pass unchanged, and a check that scale and scroll results match before and after is enough.